The system tests never check the COM-port menu in the main window. When a user picks a different port from the menu's drop-down, the application should switch its connection to that port. The menu text should then read "接続中 " followed by the chosen port. We want a test that pins this down so port switching cannot quietly break.

Today the stub base station always listens on the single fixed `BaseStation.Link`, so a test can only ever offer one port. To exercise a switch, I need two stubs running at once on different links. I'll give the `BaseStation` constructor an optional link argument that defaults to `Link`. Existing callers keep their behaviour, and the value is passed to the stub script's `--link` option. The second stub can sit on "/dev/ttyUSB7".

The test writes the network and starts both stubs with the same one-unit configuration. It opens `PCNW_M3Main`, and once the form is shown it picks whichever port is not the current `Parameter.comPortName`. That way the selection is a real change whichever port the app starts on. It invokes `toolStripMenuItemComPortName_Click` to open the menu, sets the index in `toolStripComboBoxComPortSelect` to the chosen port, records the menu item's text, and closes the form. Any dialogs are answered No, and the run has a 60000 timeout. The assertions are that `Parameter.comPortName` equals the chosen port and that the menu text is "接続中 " plus that port. Whether the chosen port appears in the combo box items depends on how the app enumerates ports, which I still need to check. If it is missing, `IndexOf` returns -1 and the test fails visibly.